The NPC facing code converts radians to degrees by dividing by a hand-typed pi literal, 3.1415927f, and this is repeated across several NPC classes. Replace it with the engine's standard pi constant so the conversion reads clearly and every NPC uses one consistent source.

In NPC004A, both turning branches do the same thing. They take the direction to the target, negate z, and compute Atan2 of (-z, x). They turn that from radians to degrees by multiplying by 180 and dividing by the literal 3.1415927f. Then they add 90 and put the result into a Quaternion.Euler yaw. The literal is a magic number copied by hand, and the same expression turns up in NPC002A, NPC005A and NPC006A. I'm swapping it for Mathf.PI in each spot. I'm not adding a helper or using Mathf.Rad2Deg, because I want the expression to keep its current form and stay easy to check against the other classes.

Mathf.PI is a float and probably equals the old literal, so angles, the +90 offset and the 10-degree turn threshold should all stay as they are. I'll still grep the remaining NPC files for the literal. A test could check that a target along +x gives a yaw of 90 degrees, as the NPC002A comment says it does.